Two methods in this world/furniture file use unclear local variable names. ResetInstanceTransform uses an underscore-prefixed `_pos` that looks like a field and sits next to the field `pos`. The collider bounds code uses a one-letter `t`. Rename both so the code reads clearly. Behaviour must not change.

In ResetInstanceTransform, I copy the `pos` field into a local, zero its `y`, and assign it to `Furnitureinstance.transform.localPosition`. The local is called `_pos`. The underscore prefix looks like field naming, so at a glance `_pos` and `pos` are easy to mix up. In the collider branch, `t` holds `collider.transform` and is used twice to build `bounds` from `TransformPoint(collider.center)` and `TransformVector(collider.size)`. A single letter says nothing about what it holds. I'll rename them `localPos` and `colliderTransform`. Those names say what each value is: a local-space position and the collider's transform.

I keep this to renames only. I don't inline `collider.transform` or restructure the bounds calculation, because that would mix a behaviour-sensitive edit into a cosmetic one. Both variables are local to their blocks, so nothing else needs to change. There is no new behaviour to test. Existing checks on the instance's local position (y forced to 0) and on the collider-derived `bounds` should still pass unchanged.